The Radius port field in the monitor's settings accepts any string of digits, so values like 0, 70000 or a very long number get saved. Saving should reject anything that is not a real port number from 1 to 65535 and show the existing invalid-port message.

Right now pbSave_Click checks only that txtAuthenticationPort has some text and that GeneralUtils.IsNumeric accepts it. The value is stored as text, never converted, so nothing limits its size. A zero, a number above 65535, or a digit string too long for any integer type all pass and end up as the saved Radius port. I want to keep the IsNumeric check and the text storage. On top of them I add an int.TryParse followed by a range check of port > 0 and port <= 65535. TryParse also covers the overflow case, where a long digit string simply fails to parse and is not an exception.

Invalid input still produces "Invalid Radius Port number." I won't change what IsNumeric accepts, because other callers probably rely on it. A test should check that 0, 65536 and an overflowing string are rejected, and that 1 and 65535 are accepted.